The TCP and AGWPE paths misbehave on inputs they do not expect. A short AGWPE frame that follows a longer one seems to pick up leftover bytes. A frame without " To " is not cleanly dropped. A hub or GPRS client sending a long line with no ">" breaks line handling. RealTrack cannot be turned back on after being turned off. NetGPS accepts any callsign. A server that cannot be named or reached fails silently. Each case should be handled and reported plainly, and the tests should hold that behaviour in place.

The AGWPE receive handler appends the whole receive buffer to tcpAGWPE_InputText, not just the bytes that arrived. The buffer is reused, so after a long monitor frame a short one still carries the long frame's tail. The parser then looks for " To " with InStr and splices at q - 1 without checking whether q is zero. A frame like "junk" therefore either raises an error or produces garbage. mytrim only cuts at a NUL when it sits past position 1, so a leading NUL is not handled either. My fix takes only e.Segment.Count characters, clears sb and returns when " To " or " <" is missing, and lets mytrim cut at a NUL in any position. In the test I send "junk", pump the window briefly, then send a short VK2DEF frame. The last monitor line must then be exactly the VK2DEF line, with nothing of the earlier VK2ABC frame in it.

For the hub and GPRS servers, any line longer than 180 characters is cut at InStr(7, Data, ">") - 6. When there is no ">", InStr returns 0 and Mid gets a negative start. I only trim when a ">" is actually there. To pin this, the hub test sends 200 X's and a carriage return ahead of the position, and the GPRS test sends them right after #CONNECT. The real position must still reach the other client and the monitor. In the same area, the 10240 overflow trap sets the input text to the string "10240" instead of keeping the tail. I am changing it to keep the last 10240 characters, though these tests do not exercise that. The spread lookup also reads Cells[j, 8] outside the lock and without a row-count bound, so I move the check inside the lock.

Turning RealTrack off closes the crosspoint port but leaves tcpRealTrack listening. A second start then probably cannot bind again. I close it when unchecking. The test turns RealTrack off, on, connects to 1596, expects "$id#", and turns it off again.

For NetGPS, the phone request now carries un and pw. The test expects GPSOK for N0CALL and then expects the program to close the connection. I need a helper on the peer that waits until a read poll succeeds with nothing available. A second connection sending VK2ABC with the same pw must get GPSERROR, and no VK2ABC row may appear. The server-side check that produces this still needs a look on my part, since this test only pins the outcome.

Connection failures are swallowed today. When strOutgoingServer has no port, the parse throws and is ignored, and the code starts a connection anyway. I uncheck the menu, show one message naming the expected host:port form, and return. When the connect itself fails, the catch blocks for the APRS server and AGWPE set StatusBar1 to "APRS server: " or "AGWPE: " plus the exception message. Showing a dialog there would stall unattended use, so the status bar is the better place. The new test builds a window with "127.0.0.1" and expects the menu unchecked and a single message. It then points at a free port and checks the status-bar prefixes.

Other changes go alongside, each with its own test update. The Ozi line now starts with "$GPRMC" and uses UTC. Callsign translation XML is escaped, and a load failure is reported. Each setting is saved under its own name.